The ShowComponentsVm view model carries some needless noise. Its OK handler names the PickItem type explicitly in the selection loop, and its empty-filter case builds a cast it never uses before returning true. I want it simplified to match the cleanup going on elsewhere, with behaviour unchanged.

When FilterText is null or empty, the filter lambda casts each object to PickItem into a local, ignores the local, and returns true. The cast is dead weight. In principle it could throw if a non-PickItem item ever reached the view, but the view comes from _pickItems, which should only hold PickItems. A lambda that simply returns true keeps the accept-everything meaning. I could set view.Filter to null instead, which would also show everything and probably be cheaper, but I'll keep a filter that accepts everything so the change stays a pure tidy-up. The stray blank line before the else goes too.

The OK loop spells out PickItem as its iteration type. Since _pickItems.Where already yields PickItem, var gives the same thing. The existing quirks stay as they are, including the string-only check and SelectedComponents never being cleared. This matches the neighbouring cleanups, such as the pattern-matching casts in the query classes. A test should confirm that an empty filter still shows every item.